If an object with a start delay is despawned while it is still waiting, it comes back to life once the delay ends. It should stay inactive. Otherwise pooled objects, such as a delayed flare, can reappear after they have been returned to the pool.

When m_delay is above zero, CLifetime deactivates its own gameObject and starts COWakeUp on CoroutineRunner.Instance. It has to use the runner because an inactive object cannot run coroutines. The despawn-side cleanup only stops DestroyCoroutine, and nothing holds a handle to the wake-up routine. A despawn during the delay therefore leaves COWakeUp running, and it later reactivates the object. Calling StopCoroutine on the component itself would not help, because the routine belongs to the runner.

I'll store the handle that the runner's StartCoroutine returns in a WakeUpCoroutine field. In the cleanup I'll stop it on CoroutineRunner.Instance, guarding against null for objects that never had a delay. The test should spawn a prefab with both m_delay and m_lifetime set, despawn it before the delay ends, and check that it is still inactive well after the delay has passed.